Every Telegram notification in the application builds its request against a fixed Telegram API base address written into the code. That applies to the reception form's five senders (admin, supervision, restauración, pisos and RRHH) and to the many other forms that send alerts. There is no way to point these messages at a different endpoint without editing and rebuilding the code. Examples of a different endpoint are a proxy, a relay, or a test server that must not reach the real groups. The base address should come from the application's configuration, so it can be changed per installation. The notification texts and recipients should stay as they are.

In this reception form, each of the five notification routines sets `apikey`, `chat_id` and `mensaje`. It then concatenates a literal Telegram base address with "/bot", the key, "/sendMessage?chat_id=", the chat id, " &text=" and the message. It hands the result to `WebRequest.Create` and calls `GetResponse` inside a Try. The base address is written out separately in every routine. The same literal appears in the other forms that send alerts, including `IncidenciasInformatica`, `TareasInformaticas`, `presenciassincontrato`, `PonTrabajadorMensual`, `PonTrabajadorMensual2`, `DatosContrato2` and `VerPeticionesPisos`.

The root problem is that the host is baked into the code. Routing through a proxy, or sending to a test endpoint so real groups are not spammed, means touching every sender and rebuilding. Because the literal is duplicated so widely, a partial edit would also leave some forms on the old host without anyone noticing.

I'll read the base from an application setting, `My.Settings.TelegramApi`, and keep the rest of each URL exactly as it is. The code hints at another route: a shared helper that builds and sends the message, since every routine repeats the same pattern. That refactor would touch each method's body and error handling, and those differ between forms. Some use `Uri.EscapeDataString` on the text and some don't. Some show message boxes and some do other things. Swapping only the base expression keeps the change mechanical and easy to review across all forms. The setting itself has to be declared in the project settings with a default equal to the current base address, so that behaviour without configuration is unchanged. I still need to check how it is scoped (application vs user) in the settings designer and config file.

On edge cases, the setting is concatenated directly with "/bot". A value with a trailing slash would therefore produce a double slash, and an empty value would produce a relative string that `WebRequest.Create` rejects. That rejection probably happens before the Try block in these routines, so the exception would not be caught there. The default must be stored without a trailing slash. Existing quirks carry over untouched in this form: the space before "&text=", and the unescaped `mensaje` containing client names, hours and accented words. I'm not changing those here.

Beyond this file, every other form that builds a Telegram URL needs the same substitution. I'll also search the project for any remaining occurrence of the literal host, in case a sender was missed. Tokens and chat ids stay where they are; only the base moves to configuration.

A test should pin down that, with the setting at its default, each routine produces the same URL as before. It should also check that, with the setting pointed at a local stub endpoint, a request from each of the five senders arrives at the stub under the "/bot<key>/sendMessage" path with the expected chat_id and text. Finally, it should cover the behaviour with an empty or malformed setting, so the failure mode is known rather than discovered in production.